The food balance in the sample world has no test covering it. I want confirmation that the food resource view reads laws and production without throwing, shows production info, and that its daily balance improves by one when a citizen leaves, since each citizen eats one.

Right now the tests check the copper resource view's value, storage string and limit flags, but nothing checks the food balance per day. That number depends on laws, production and how many citizens eat. I want one test that drives the sample world from the outside. It opens PCResourceViewModel for food and sets the stock to 100, which should probably cover what the city eats, so the balance works out to production minus consumption. It then asserts that no "Exception" text appears and that HasProductionInfoString is true.

I'd rather not hard-code the balance, because it is fragile against tuning of laws and buildings. So the test parses the number from BalancePerDayValueString and compares it before and after PCCitizenManager.RemoveCitizen on @c8. Removing one citizen should raise the balance by exactly one. The value has to be parsed with the invariant culture so a comma decimal separator cannot break the test, which is why System.Globalization gets imported.